The repository's SQL data-access source files have built up many using directives that nothing refers to any more. This clutters the headers, makes real dependencies harder to see, and triggers unused-import warnings. Trim each file's imports to the namespaces it actually uses, without changing behaviour.

This file opens with imports that the body no longer appears to use. They are Agility.Common.Logging, DalsaTix.Core.Library, and the model namespaces ResultObjects, Tasks, TaskSchedulers and WorkSchedules. The sibling repository classes in DalsaTix.Repository.SqlCommon have the same buildup. Taking out unused usings changes no runtime behaviour, but it makes the real dependencies of each class plain to see. I keep the Activities, Jobs, Reports, Resources, Server, Variables, WorkQueueDefinitions, Database, SqlGenerators and RuntimeBinder imports, since the code probably still relies on them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. If one of these namespaces supplied an extension method, losing it would break the build, so I need the IDE's unused-import analysis or a full build to confirm. Apart from a clean compile, there is nothing to pin down in a test. The existing repository tests should pass unchanged.